Throughout the meter tools, the protocol object is built by passing the bare number 3 to the `Protocol.Protocol` constructor. That 3 means DLMS, but nothing at the call site says so; only a stray comment in a few places hints at it. Anyone reading or changing these forms has to already know the mapping, and a typo or a shift in numbering would pass silently. Every place that creates a DLMS protocol, including the reconnect paths inside the test loops, should state its intent by name and keep behaving exactly as it does now.

Every test routine in this file has the same shape. It reads the loop count and COM settings from the ini file, clears `stop`, and creates a `Protocol.Protocol` with the literal 3. It then sets `RS485` from the "COM" section. When a run needs to recover, it calls `ResetMeter()` and `CloseCom()` and rebuilds `prt` with the same literal before reapplying the settings. The literal therefore shows up at both the initial construction and every recovery branch, and some routines have three recovery branches.

The problem is readability and fragility, not behaviour. The constructor takes an int that selects the protocol, and 3 stands for DLMS. The protocol class already has a `ProtocolList` enumeration with a `DLMS` member, so the name exists, but the callers ignore it. The other forms in the solution (Dutch, CN8N403, EM1011, SELTEVIA, jallavik, ZALDEREX, and the rest of VALRARA) repeat the same pattern. Only a couple mark it with a "//dlms" or "DLMS协议" comment. One even writes it with a stray space, `Protocol( 3)`.

I have two ways to fix it. I could add an overload or a factory method to `Protocol` that takes the enum directly. Or I could keep the int constructor and pass `(int)Protocol.Protocol.ProtocolList.DLMS` at each call site. I'm choosing the cast. It leaves the constructor signature and every other caller alone, it is a purely mechanical edit across many files, and it can't change which protocol is chosen as long as `ProtocolList.DLMS` has the value 3. That value is the one assumption the whole change rests on, so I need to open the enum and check it before touching anything. If its members are implicitly numbered, inserting a member later would shift DLMS. Giving it an explicit value is worth considering, but that belongs in the protocol class, not here. The cast is verbose, but the fully qualified form is already how these files refer to the type, so it matches the surroundings.

The edge cases are the reconnect paths. They must use exactly the same expression as the initial construction. Otherwise a run could start on DLMS and reconnect on something else after a reset. I'll replace every occurrence in this file, including the nested recovery blocks inside the inner loops, and leave the surrounding `RS485`, `SetCom` and address setup untouched. One SELTEVIA form declares its variable through an alias named `myProtocol`. Assigning `new Protocol.Protocol(...)` to it only works if that alias resolves to the same class, which probably holds since the code already compiles that way. The existing comments next to the constructor can stay; they are now redundant but harmless.

Beyond the files already in hand, I need to search the whole solution for any remaining `new Protocol.Protocol(3)`, including variants with odd spacing, so the convention is uniform. I also need to check whether other literals such as 1 or 2 are passed anywhere. If they are, they deserve the same treatment in a follow-up, but I'm keeping this change scoped to DLMS.

There is little to test at runtime because the value passed is identical. The useful check is a small unit test asserting that `(int)ProtocolList.DLMS` equals 3. That pins the mapping the callers now depend on by name. A test that the constructor given this value selects the DLMS handler would also help. Beyond that, a build and one run of a test routine through its reset-and-reconnect branch against a meter or simulator confirms nothing shifted.